The lazy "create a sub-object on first use and hook its change notification to the owner" pattern is written out by hand in several places. In the legend settings it is repeated for the appearance, the key area settings and the details area settings. The gantt view utility that does this only handles appearance holders. Sub-objects of any kind should get the same create-and-hook behaviour from one place, so the owners' getters stay short and consistent.

Today GanttViewUtilities.GetHolder takes a ref AppearanceHolder. On first use it creates one, subscribes the owner's SubObjectPropChangeHandler to SubObjectPropChanged, and returns it. The legend printing settings repeat that same body inline for an Appearance, a KeyAreaSettings and a DetailsAreaSettings. I'm turning the helper into a generic GetSubObject<T> constrained to SubObjectBase with new(). That covers every one of these cases with one method. Adding more non-generic overloads would just move the duplication around. Because of the new() constraint, the legend fields have to be typed as the concrete Infragistics.Win.Appearance instead of AppearanceBase. The LegendSettings constructor parameter changes to match. The public properties still return AppearanceBase.

In this file, both Holder helpers simply call the renamed method. Every other GetHolder caller needs the same rename, or it won't compile. One edge case: a legend appearance passed in through the constructor is already non-null, so the helper returns it unchanged and does not hook the handler. That matches the existing getter, which also only hooks when it creates the object itself. A test should check two things. First, the first access creates the sub-object exactly once. Second, a property change on that sub-object reaches the owner's handler, for both holders and legend settings.